Two paths on the home screen misbehave and the tests don't cover them. In the speed-up inventory opened for a building being upgraded, "Buy & Use" must buy exactly one token and spend it on that building once. After the inventory is closed, a token bought in the item shop must stay in stock, even though the building is still selected. It should not be silently spent on the building. Separately, when a building reaches its last level, the menu must show no instant-upgrade button, both right away and when the menu is opened again, and no script errors may be printed.

The instant-upgrade mediator computes the upgrade cost, time cost and total first, all for selected.Level + 1, and only then decides whether the button is visible. At the last level that means pricing a level that does not exist through Price.TryGet and GetUpgradeTimeInSeconds, which probably fails or logs. I want the visibility decision made first, using the same currentLevel != nextLevel && !maxLevelReached condition, and an early return when the button is hidden. Catching a failed lookup after the fact would be the wrong fix: a hidden button has nothing to price.

The speed-up inventory popup is kept between openings. Its panel button callbacks are set once when the mediator registers, but the view removes them as it hides. So after the first close, the panel buttons probably do nothing, or they don't behave as "use once". I'll move SetSpeedUpPanelButtonCallbacks into OnEnabled so the callbacks are set every time the popup opens. The second problem is the token target. The popup sets it, but closing does not clear it. A token bought later in the item shop then sees a live target and is spent on the mine. I'll reset SpeedUpTokenSetModel.Target to None in OnDisabled. Clearing it inside the item shop instead would miss any other buying path, so tying it to the popup's own lifetime is cleaner. This needs the token set model injected into the mediator.

In the same work I'm closing the entity menu when a whole selected row is deselected. A tap on the ground after selecting a wall row should hide the menu, as it already does for a single deselection. That has its own test elsewhere.

In this test file I'll extend the speed-up scenario. Pressing Panel0/BuyButton should move the mine's EndTime back by one minute, cost one ruby, and leave zero Token1 in stock. Then I close the inventory and buy Token0 in the item shop, reached through SpeedUpInventoryButton and SpeedUpTab. After that, EndTime should be unchanged and one Token1 should be in stock. For the storage scenario, I'll instantly upgrade entities 1 and 4 in turn, so the headquarters is raised before the storage. The checks are: the storage model level reads 2, the button is hidden, and after tapping 1 and then 4 the title reads "Gold Storage (Level 3)" with the button still hidden. Both scenarios keep the assertion that no "script failed" line is printed.